Several entity properties, such as the date, principal, evaluation-date and insurance-plan fields on Odonto, do not resolve to the real upper-case, underscore-separated column names in the database. Reads and writes touching them, and migration comparisons, can fail or drift. They should map to the existing columns.

The Odonto configuration sets the key with HasKey(e => e.OdontoCod) and the constraint name "pk_odonto", and calls ToTable("odonto"). It does not pin the column for OdontoDthrLan, OdontoPrincipal, DtaAvaliacao, ConvOdCod or ConvOdSubCod. EF Core therefore derives their column names from the property names, or from whatever naming convention is active. Those derived names probably do not match ODONTO_DTHR_LAN, ODONTO_PRINCIPAL, DTA_AVALIACAO, CONV_OD_COD and CONV_OD_SUB_COD. I still need to check how the rest of this file maps other properties. The same gap appears for one or more properties in Dsc, Mmu, Pat, Loc, Bmo, Bus, Emp, Fle, Orpag, the Ogp* tables, ClsPac, Agd, OdontoSextante, Smm, Pln and OdontoPlanoRcl, so I fix them together.

I am adding an explicit HasColumnName call next to each HasKey or HasNoKey call, instead of changing a global convention. A global change could rename columns that already map correctly and produce a noisy migration. The explicit calls are local and keep the key and constraint names as they are. A test should read the built model and check that GetColumnName() for each of these properties returns the exact upper-case name. A migration generated afterwards should come out empty.